Subclasses of this base renderer can't read or reset the state that drives vertex-buffer refresh: the previous-frame point count, the size-changed flag and the x-axis-changed flag. Derived renderers need this access to decide correctly when to reallocate and fully refill their buffers.

The base class keeps `lastNumPoint`, `isSizeChanged` and `isXAxisChanged` private. The doc comment on `lastNumPoint` already says a mismatch with NumberOfPoint makes a subclass reallocate and refill its vertex buffer. A subclass can't act on that while the field is private. Next to them, `lastStopindex` and `clientWindowWith` are already protected. So widening these three to protected fits the existing pattern. I prefer that over adding accessor properties or virtual hooks, which would add surface for plain state fields. The initial values stay the same: `isSizeChanged` and `isXAxisChanged` start true, so the first frame still counts as changed.

The risk is that subclasses now share responsibility for resetting these flags. I need to check which base methods set and clear them, so a derived class doesn't clear a flag before the base logic reads it. The subclasses in the other files need a look, since they probably start reading and updating these fields. A test should check that a size or point-count change triggers a full refill in a derived renderer, and that a steady state doesn't.